Pooled shooting-out number texts can show up in a stale color. Two of the spawn paths reset the color, but any other caller that takes an object from the pool gets whatever color was last set. Every number handed out from the pool should start with the prefab's default color.

Today two of the methods that shoot out a number each call numbers.SetColor(numbersPrefab.txt_display.color) right after numbers.SetText. The reset lives at the call sites, so it only covers the callers that remember to do it. Any other path that reuses a pooled UINumbersShootingOut keeps the color from its previous use. I still need to check which other callers exist.

The cleaner place is inside GetAvailableShooting. It runs just before returning, after the branch that may create a new instance, add it to numbersList and parent it to transform. That way both new and reused objects come out with the prefab color, and the two call-site resets go away. Callers that want a custom color can still set it after fetching, because the reset happens first. A test should take a pooled object, give it a non-default color, return it to the pool, fetch it again, and check that its color equals the prefab's txt_display color.